When the consultation configuration has no default entry, or a key/subKey lookup falls back to a default that does not exist, several accessors on the IoC factory throw a NullReferenceException instead of answering. This includes the sub-para name, window type, third-drug type, sound file, busi-type dialog flag, phone-check flag and instance lookup. A missing or partial configuration should not crash callers. Each accessor should return a neutral value when no matching or default entry is found: an empty name, 0 for numeric settings, false for the phone check, and a null sound file or item.

Right now the accessors dereference whatever GetSubOrDefault returns, reading .type, .thirdDrugType, .soundMsgFile, .isNeedShowBusiTypeDiag and .isPhoneNeedCheck directly. The name lookup's fallback branch reads defaultPara.name, and GetInstance indexes defaultPara[instanceName] before it looks at key. If defaultPara was never populated, or GetSubOrDefault yields null because neither the requested sub nor a default exists, every one of these throws. The cause is the assumption that a default entry always exists. Configuration loading does not seem to guarantee that, though I still need to check how defaultPara is assigned.

I could make GetSubOrDefault never return null by building an empty placeholder subPara. That would hide the null in one place, but it would make up an object whose field values then read as real configuration, and GetInstance and the name fallback use defaultPara directly anyway. I would rather guard at each point of use and pick an explicit neutral result. Name gets an empty string. Window type, third-drug type and the dialog flag get 0, which matches what the window-type path already returns for non-doctor types. Phone check gets false, consistent with "only 1 counts as true". GetSoundMsgFile returns null early, before the subBusiType override logic runs. GetInstance starts from a null item when defaultPara is missing and still lets the key-specific lookup find one.

Edge cases: GetWndType with doctorType other than 1 still never touches configuration. The sound-file override runs only when a sub exists. Callers of GetSoundMsgFile and GetInstance may now receive null where they previously crashed, so those call sites probably need a look. Tests should build the factory with no default and no matching key and assert each accessor returns "", 0, false or null. They should also confirm that GetInstance still resolves an item through a matching key when defaultPara is null.